The RPA year report and the payment-month lookup build their dates by turning day-first text such as "01/01/year" and "1/month/year" back into dates. That only works when the machine's culture reads the day first. Under a month-first culture, "31/12/year" fails and "1/month/year" lands on the wrong day. Date handling should give the right dates on any server culture.

At present dataInicio and dataFinal come from Convert.ToDateTime on "01/01/"+parRPA and "31/12/"+parRPA. The existing comment already says this relies on a day-first culture. In the payment-month code, fimMCV is parsed from "1/"+Month+"/"+Year. Under an en-US style culture, "31/12/yyyy" throws because there is no month 31. "1/5/yyyy" becomes January 5 rather than May 1, so fimMCV.AddMonths(1) gives the wrong exclusive upper bound for the FilterByDataPagamento range. I build these dates directly with the DateTime(year, month, day) constructor. For fimMCV that uses rpa.DataPagamento.Year and Month. For the year bounds it uses Convert.ToInt32(parRPA). This skips text entirely, which is better than only passing CultureInfo.InvariantCulture or an exact format to the parse.

The culture comment goes away because it no longer applies. The comment above fimMCV still fits. If parRPA is not numeric, Convert.ToInt32 now throws a format error. Before, the whole date string failed to parse, so the behaviour is about the same. A test should run both paths under a month-first culture such as en-US. It should check that the year bounds are Jan 1 and Dec 31, and that fimMCV is the first day of the payment month, including for December, where the upper bound rolls into January of the next year. Other Convert.ToDateTime string parses elsewhere in the file probably need a look too.